The test helper that opens FormAtualizadorInicial takes the test's Tela instance as a parameter but never uses it. The helper only gets the form from Programa.Forms, shows it and waits. Every test passes its janelas in anyway, which suggests the helper depends on the message capture or window hooks when it does not. I want the helper's signature to show what it actually needs, so readers aren't misled and the compiler or analyzers stop flagging an unused parameter. The tests should keep behaving exactly as they do now.

Right now the private shared helper `Abrir` in FormAtualizadorInicialTests takes `janelas As Tela` and returns a FormAtualizadorInicial. Its body takes `Programa.Forms.FormAtualizadorInicial`, calls `Show()` and waits with `Tela.Esperar(300)`, and that wait is a shared call, not one made on the instance. The parameter is never touched, at least in the part of the helper I can see, so I'll read the rest of the body before I remove it. If it really is unused, the dependency is fake.

That matters because of how the tests are built. Each one opens a `Using janelas As New Tela()` block and then immediately passes janelas to `Abrir`. A reader could fairly assume the helper registers handlers on the Tela or needs the capture to be active while the form loads. That would imply that calling it outside the Using block, or before it, is unsafe. The capture works because the Tela instance exists and is active, not because it is handed to the helper.

I could keep the parameter and actually use it, for example by clearing `janelas.Mensagens` inside the helper, since several tests do that right after opening. I won't. The first test asserts `Assert.Empty(janelas.Mensagens)` right after opening, which means the messages raised during load are observable and meaningful there. Folding a clear into the helper would hide that. The other option is making the helper an instance method on Tela, but that ties a form-specific helper to a general utility. Dropping the parameter is the smallest honest change.

Every call site changes to `Abrir()`. That covers the initial-load test, the wrong-password test, the database switch to "OUTRO", the update-without-database test, the reference-script test, the nested Using inside the loop over ways of closing Loguin, and the exit test. All of these stay inside their Using blocks. Their order relative to `janelas.Mensagens.Clear()` and `janelas.Ao(Of ...)` stays the same, so any handlers registered after opening still behave as before. `Abrir` is private to this class, so no other file should call it. A quick search will confirm that no other test class has a similarly named helper that is expected to match.

One edge case is timing. The helper still waits 300 ms after `Show()`, and the tests rely on the form having run its load logic by then, including creating folders from ListadePasta.txt. Nothing about that timing changes. Another is the loop test, where `Abrir` runs once per close strategy inside a fresh Tela. That stays the same, since each iteration still creates its own Tela before opening.

No new test is needed. The existing suite is the check: it should compile and pass with identical assertions. The first test still needs to show no messages appear during load, and the folders from the list file and the fixed paths need to exist. The others still need to see their respective messages, the settings change, and the exit behavior.